The console host that drives the game through text commands gives a misleading picture of the screen. Panels that have slid off the screen are still active objects, so their buttons, toggles and texts show up in the listing, and tap or hold commands can hit them. Taps and holds also seem to register badly with scripts that poll the mouse button. Multi-line OnGUI labels break the listing, and the status line names the objective's object rather than its text and progress. The host should show and act on only what a player can actually see and press.

Right now `Find` and `Show` both treat any object with `activeInHierarchy` as present. The scene builder puts the GUIController's panels on `SlidingTransform`s. The menu, car selection and other panels are created with `isItIn` false, and nested sliders such as the reset and bribe ones start in. So a button on a panel that has slid out is still active and gets listed and matched. I want one predicate that says an object is active and that no ancestor, counting itself, carries a `SlidingTransform` with `isItIn` false. I walk up the parent chain instead of checking only the nearest panel. A slider that is in but sits inside a panel that is out is still off screen, and the reset slider inside the car selection panel is exactly that case. `Find` and `Show` then both use this predicate, so what is listed and what can be tapped never disagree.

For taps, `Tap` sets `Input.SetMouseButton` and then calls the pointer handlers straight away. Scripts that read `Input` in Update, probably the wheel selector's swipe logic among them, never get a frame where the button is down before the down handler runs, or up before the up handler runs. I run one `Engine.Frame()` after each change of button state. Then polling code sees the press and the release in the same order a real player's input would give. The `Engine.Run(seconds)` wait for holds stays as it is.

In `Show`, text and label lines already turn newlines into " / ", but entries from `GUI.drawn` are added as they are. A multi-line OnGUI button would then split across lines and look like extra entries. I apply the same replacement there. In the status line, `objective.name` is only the GameObject name, and `currentProgress` alone is misleading. I print `objective.text` with `currentProgress + totalProgress` over `requirement`. This assumes those fields mean what their names suggest on the objective class, which I still need to confirm.

Tests should build the scene and check that `Show` leaves out the main menu's Play button while the menu panel is out, and lists it once `isItIn` is true. They should also check that Reset stays hidden while its parent selection panel is out, even though its own slider is in. Another check is that a tap on a name that exists only on a hidden panel finds nothing. A multi-line gui label should come out as a single line. The status line should read as objective text plus a fraction.